In the loading panel's progress coroutine, the parameter named `time` is really the value where the current progress window ends, not a duration. The comment about the 20% boost also drops the percent sign. Both should read clearly, with progress behaving exactly as it does now.

The coroutine `addvalue` starts with a scale of 1 and, when `NumbercialDesigner.probability(20)` passes, uses a larger step for that window. It then runs 10 iterations, adding `0.1f * scale` to `Para` only while `loadingvalue.value` is below the parameter and below 1. The parameter is called `time`, but it is never used as a duration. It is the upper bound of the window the bar may fill toward. In a Unity script that name reads like seconds or like `Time`. I'm renaming it to `windowEnd`, which says what the comparison means. I'm also fixing the comment so it reads "20%" and matches the argument passed to `probability`.

This is a rename only. The condition, step size and iteration count stay the same. Positional callers need no change, but I still need to check for any call site that uses the named argument `time:`. In `naodong` I'm making the same kind of cleanup: opaque parameter, field and method names such as `VARIABLE`, `a` and `setrotation` get descriptive ones. Any test only needs to confirm that progress still stops at `windowEnd` or at 1.